The leaderboard tab on the Pack Wars battle screen does not list anyone. It should show the player's own row first, highlighted and taken from their battle record. The server's rows should follow, with the player's row highlighted wherever it appears again. The tab needs two views, by rank and by win percentage.

The rest of the battle screen also has no end-to-end coverage: the record, a pending battle's countdown and summary, and buying battle packs with coins, the free timer or billing. These flows need tests so they stay working.

The battle screen already shows the player's record on its first tab: rank, battles won, and battles lost. Lost is the total minus wins and draws. The leaderboard tab is switched to through PackwarsViewController.OnTabAction, but nothing fills its content. I want a small component on that tab that owns the rows. It loads the board by rank when it is enabled and loads it by win percentage when the second button is pressed. Both requests ask the api handler for the first page of 50, through leaderBoardBP and winperLeaderBoard.

I keep this apart from PackwarsViewController rather than adding more branches to its tab handling. The controller already builds its own user cells under _parent, and the board's rows have a different life: they are rebuilt whenever the view toggles. A component that reacts to its own OnEnable keeps the rebuild local. Its buttons can then be wired straight to it.

The answer arrives off the main thread, so the row building is queued on UnityMainThreadDispatcher. It returns early if the component is gone or the call failed. Each rebuild destroys the old rows and hides the template cell. It then adds the player's row from GameManager.userL or userLWin, stamping the player's user_id on it, and then one row per server leader. A server row is highlighted when its user_id equals the player's. So the player can appear twice: once first, and again at their place in the server's list. Both should get the highlight colour and other rows stay white.

One subtlety is that Destroy is deferred to the end of the frame. Right after a toggle, the content briefly still holds the old rows next to the new ones, so a test has to let a couple of frames pass before it reads the rows. For the win percentage, the player's own figure leaves draws out of the count: 6 won of 9 decided shows as 66%, cut down rather than rounded up. That number comes from whatever fills userLWin from the battle record, and it is worth pinning.

The tests should pin down these flows. First, the record tab shows rank 12, 6 won and 3 lost out of 10 battles with one draw. The leaderboard rows must come in order with their points, the highlight must land on both of the player's rows, and the query must be p=0&l=50. After the switch, the winper request goes out and the percentages are right.

Second, a pending battle counts down from its end time ("01:29") while Start stays blocked. Once the server reports the battle finished, the summary shows "YOU WON", "2 ROUNDS" and "1 Round", with no battle-again button.

In the store, the test opens four tiles. A coin purchase shows the confirmation text and posts item pw_1, and the coins drop to 1250. Opening the bought pack then queues up_7102 and starts matchmaking.

The free pack, when its time is an hour off, shows its countdown, and tapping it sends no request. The priced Legends pack goes to Google billing with its product id. The test billing answers cancelled, so the test expects the cancelled alert, no purchase post, no success pop-up and no queued pack. Each test also checks that the phone logged no exceptions.